The tab-clicking helper in the link tests only works on the quick-build panel. The new production tests need to click a tab inside the inspector's pause toggle, and the helper is private to the link test class. Tab-clicking should become one shared test helper that works under any UI root, so every test suite clicks tabs the same way.

Right now the link test class has a private `ClickLinkTab(option)`. It always starts from `GameBoot.UI.GetPanelByType(PanelType.QuickBuildPanel)`. It finds the first `UISliderTabsElement` whose `BaseData.ID` matches the option and invokes its `Button.onClick`. The root is hardcoded, so the production test cannot use it. That test pauses the sawmill by clicking "term.on" on the inspector's `UITogglesInspectorWidgetElement`.

I could add a second private helper in the new test class, but that copies the same lookup. Instead I am moving the helper into the shared `LinkPlay` static class, which the tests already import with `using static`. It becomes `ClickTab(Component root, string option)`. The caller passes the root, so the quick-build panel and an inspector widget both work.

The two call sites in this file will pass the quick-build panel explicitly with "term.link.train" and "term.link.common". Their behaviour stays the same. This file will no longer use `UnityEngine.UI`, so that using directive goes here and moves to `LinkPlay`, which also gains `CALLENEX.UI` while this file keeps it.

`First` still throws if no tab matches. That is fine for a test, because a missing tab should fail loudly. The existing train/common link assertions already cover the refactor. The new pause assertion checks that the helper works under a different root.